The UI button scripts use throwaway local names like `SCTemp`, `GC`, `sc`, `go`, `obj` and a private method called `AA`. These names say nothing about what they hold or do, which makes the button handlers hard to read and maintain. Rename them to descriptive names without changing behaviour.

In M_BoardButton, the click handler looks up the SoundController twice. Inside the "IntoGambleButton" case it stores it as `SCTemp` and calls `Stop_Music`. After the switch it stores it again as `GC` and plays the click sound. There is also a private `AA(bool b)` that just shows the NoticeManager board. None of these names tells a reader what is going on, and `GC` reads like garbage collection. I'll rename them to `musicManager`, `soundManager` and `ShowNotice(bool connected)`. The other button classes and managers have the same problem, so I'll use the same naming across them, with `soundManager` everywhere the click sound is played.

This has to stay a pure rename. Lookups, calls and control flow must not change. `AA` is private, but it may be passed as a callback, for example to NetTool. I'll update every reference in this class and check that no string-based lookup such as SendMessage uses the old name. The project compiling and a quick click-through showing the click sound, music stop and notice all still work is enough to confirm it.